The sync routine in the BradaRio services fetches groups, physical groups, settings, security, the various alert kinds and device status. Each call first gets its own service instance through a separate numbered local variable: instance1 through instance8, then instance9 and instance10 in the device branches. These are each used once. The numbering is also out of order, since the "modified" branch uses instance10 and the "complete" branch uses instance9. This clutters the method and makes it harder to see that the requests are started without being awaited. I want the block tidied up with no change in behaviour.

Right now the method awaits `service.GetInstance()` once per request and stores each result in a throwaway local. It then passes that local to a `BradaRioServiceExtension` method, such as `GetAllGroups` or `GetAllAlerts`, or in one case calls `GetSecurity()` on it. The task-returning results are not awaited here. The comment says they run in parallel and are joined by a later WhenAll. The devices request picks `GetModifiedSystemStatus` when `lastDevicesSync` has a value and `GetCompleteSystemStatus` otherwise. Those two branches use instance10 and instance9, so the numbering reads backwards. None of the instance locals is used again after its one call.

The fix is to put the `await service.GetInstance()` inside each call's argument, and wrap it in parentheses for the `GetSecurity()` member call. Another option would be to fetch one instance and reuse it for every call. That would change behaviour, though, because each request currently gets its own `GetInstance()` result, and I don't know whether instances are meant to be shared across concurrent calls. Keeping one `GetInstance()` per request and the same order of calls keeps the semantics identical. Only the bookkeeping locals go away. Evaluation order is unchanged too: the instance is still awaited before each extension method starts, one after another, and the returned tasks still stay un-awaited until the join. The if/else on `lastDevicesSync` stays as it is, and `.Value` is still called only inside the non-null branch.

Nothing else needs to change, since the locals were private to this block. A test, if one exists around this sync, should check that `GetInstance` is still called the same number of times. Eight calls go to the shared requests, plus one for whichever device branch runs. It should also check that the modified-versus-complete choice still follows `lastDevicesSync`.